The job tests are wordier than they need to be. The spawn test checks related positions one assertion at a time. The gun behaviour is split across two tests that share the same setup. One test asserts Unity's own rotation maths rather than the gun. The test file also carries an assembly-wide setting that turns off parallel test runs, which does not belong in one test class's file. I want the spawn and gun checks stated compactly, the gun's rules (owner only, held, fire rate, bullet prefab) covered by one test, and the same behaviour still pinned down.

Right now the spawn test compares host and remote positions as a pair. It then separately asserts that the rig camera sits at the first blue point, and checks players 3 and 2 against red[1] and blue[1] in two more assertions. The gun has two facts. TheHeldGunFiresAlongItsMuzzleAtMostAtItsFireRate selects the grab, turns the muzzle, fires, and checks that Muzzle.forward equals the normalised (1,0,1). It then checks the bullet's position and velocity and the cooldown across frames of 0.15 and 0.1. TheGunFiresNothingUnheldForAnotherOwnerOrWithoutBulletPrefab starts from an unheld gun and goes on to the other-owner and no-prefab cases.

For the spawn test I can fold the rig camera into the host/remote tuple, since it should equal blue[0] just as the host does. Players 3 and 2 can share one tuple assertion. A tuple mismatch still reports both sides, so nothing is lost in diagnosis. The Muzzle.forward check only tests that Quaternion.LookRotation normalises, not the gun. The velocity assertion already uses Muzzle.forward times 120, so I can drop it.

Merging the gun tests takes some care. The unheld check moves to the top, before Select, as a plain Assert.Null on Fire. After the cooldown part, the last successful shot has just reset the fire-rate timer. Without time passing, the later null results for another owner or a missing prefab could come from the cooldown instead of the rule being tested. So I advance the engine by 0.25 before switching LocalClientId to 1, which matches the 0.15 plus 0.1 gap that already allowed a shot. I also need to check that the rest of the old second test still works once it follows a selected, fired gun rather than a fresh arena. A fresh grab by client 1 and switching back to 0 should still leave the gun unowned by the local client. The new name should say all four rules.

The assembly-level CollectionBehavior attribute comes out of this file. Whether tests still need to run serially, and where that setting should live, needs a look across the test project. The Arena helpers share engine state, so dropping serial execution outright would probably cause flaky runs.